Two test classes each carry their own copy of the code that runs a page in headless Chromium: a hand-written chromium launcher script, a small local HTTP server, the automation service setup, and the teardown that kills the browser. The copies have already drifted. One checks that Debian's chromium exists and passes more flags, and the other does neither. Any new browser-driven test would add another copy. I want one shared way for tests to serve a given HTML page at a given path and drive it through Chrome via CDP, so every such test behaves the same.

Right now ChromeCdpAutomationServiceTests and CertidaoMovimentacaoServiceTests each build the same harness. Each writes a shell wrapper around /usr/lib/chromium/chromium, because Debian's /usr/bin/chromium resets CHROMIUM_FLAGS. Each starts an HttpListener on a free loopback port that answers every request with fixed HTML. Each then builds a ChromeCdpAutomationService with ChromeExecutablePath, ChromeRemoteDebuggingPort and PjeFirstGradeUrl, and calls OpenPjeForGradeAsync("1"). In a finally block it reads the private _chromeProcess field by reflection, kills the whole process tree and disposes the service. Both classes also keep their own FreePort helper. The copies differ. The second one skips the File.Exists check and leaves out --disable-component-update and --disable-sync.

I'll put one static helper in the shared test support file, next to the existing Js helper. It takes the HTML, the path to load, and a callback that receives the opened service. The ready-to-use service is what the tests actually need. The callback shape means the try/finally teardown lives in one place and no test can forget it. I'll also move FreePort into this helper so the two classes stop defining it. The wrapper gets the full flag set and the clear "chromium is required" assertion, so both tests get the stricter setup. That file now needs the System.Net, System.Net.Sockets, System.Text and SolvaLio.Models usings. The two test files drop the usings they no longer use.

Some details are worth keeping. The listener is started inside the helper with using, so it is disposed when the helper returns, after the browser has been killed. The background serving loop is started and never awaited, the same as today. The reflection on _chromeProcess stays because DisposeAsync alone probably doesn't end the headless process. That private field name should still be checked against the service.

The two test bodies stay as they are, only wrapped in the callback. The first still checks the awaited promise result, the file upload and the file name. The second still checks that the first call makes the piece available and the second reports it as already available. If both pass through the helper, the harness is shared correctly.